The upsell tests only prove that the server handed out a subscribe link. They never check that the app then opened the subscribe page in the browser, or that the page is for the right product. Unlimited and Select are reached from different buttons. A mix-up between them, or a link that is fetched but never opened, would still pass. The tests should confirm that each path ends on the subscribe page for its product.

A second gap: there is no test for a Select-limited subscriber who taps Play now on an album they have not downloaded. That user should get the Select station takeover instead of playback, and starting a station from it should close the takeover.

Today each upsell test taps its upgrade control and then waits for `generateMobileSubscribeLink -> 200` in the server log. That is as far as the check goes. It proves the app asked the server for a link and got an answer. It says nothing about what the app did with that link. A broken browser hand-off, or a button that passes the wrong product, would go unnoticed. Several paths exist: the trial button, the Select entry from the upgrade screen, the negative upsell button, the expired-trial choice, the payment-information screen and the web-subscriber "Upgrade Now". Some of these lead to Unlimited and some to Select, so the product in the opened address matters.

I want one helper that every one of these tests calls with the product it expects. It first keeps the existing wait on the server line, so a failure to fetch the link still reports as before. Then it builds the expected entry: an `android.intent.action.VIEW` of `http://` plus `device.ServerAddress` plus `/account/subscribe/?type=` and the product. It polls `device.Send ("opened")` until that text appears. The harness needs to answer an "opened" query with the intents the app fired. I still need to confirm that the device side supports that command and formats each entry as "opened <action> <url>".

Polling beats a single check because the intent can fire a moment after the server logs its reply. I use a 30-second deadline with a 200 ms sleep. On timeout the helper throws an `XunitException` that includes the full opened list, so a wrong product shows up in the failure message instead of just "timed out". I am not reusing `device.WaitFor`, since it waits on the screen, not on the list of opened intents.

There are edge cases. The match is a substring check, so a product whose name starts with another would also match. With only "unlimited" and "select" that does not arise, but I keep the product strings exact and lowercase. The opened list probably builds up over the session. In the expired-trial test the app restarts after the first page and carries on, so later checks must not be fooled by an earlier entry. As written, each call simply looks for its own entry, which is enough for these tests. The payment-information test presses back right after the page opens, so the helper has to return only once the intent is really recorded. It does.

I am also adding a test for carol. She long-taps Static Bloom and chooses Play now. The app must show the takeover text "As a Select subscriber, you can play this album by downloading it first.", and `getPlaybackInfo` must not appear in the server log. That shows playback was never attempted. Tapping `start_station_text_view` must then close the takeover. The doc comment calls her a Plus subscriber while the screen text says Select. I should check her account data to make sure the comment describes her correctly.

Together these tests pin down three things. Each upsell path ends on the subscribe page for the right product. No playback request is made for an undownloaded album under Select rules. The station action in the takeover dismisses it. Other test classes, such as the new account tests, already call `SetServerData`, `WaitForServer` and `ClientDefaultSettings` on this class, so I keep those reachable at their current access level.